Some locals in the scheduling and area-tracking code are named `first` and exist only to be read once on the next line. They add noise without adding meaning. I want them inlined so the code reads directly, and behavior must stay exactly the same. This is part of a broader naming cleanup across the plugin.

In the due-time scheduler, after `it.MoveNext()`, the code copies `it.Current` into a `KeyValuePair<double, Queue<T>>` named `first`. It reads `first.Key` for `due` and then reads `it.Current.Value` directly for `queue`. So one field goes through the local and the other doesn't, which is inconsistent. Reading `it.Current.Key` directly matches the `Value` access and drops the local. In the range check, `Cell first = old[0]` is used once in the `Equals` against `new Cell(x0, z0)`. The last cell is already accessed inline, so `old[0]` inline mirrors it.

Neither local is reused, so inlining can't change evaluation order or results. `it.Current` on this enumerator returns the same pair on repeated reads, and `old[0]` is a plain index read. Other files get similar renames, such as `simple` → `smelter` and `altered` → `slotItem`, and need no coordination here. No new test is needed. The existing tests of early-return on an unchanged range and of due-queue selection should keep passing.